The value object's constructor sets its decimal defaults with redundant casts such as "(decimal)(0)", while the int fields nearby use a bare 0. Clean these defaults up so all numeric initialisers read the same way. The change is style only and behaviour must not change.

The constructor resets every field to a neutral default. The decimal ones are _facturacionanual, _paqueteskilos and _seguroporcentaje, and each is assigned "(decimal)(0)". The int field _paquetescantidad and _visto just get 0. In C# the int literal 0 converts implicitly to decimal, so the cast adds nothing. It only clutters code that a reader scans to check defaults. Writing 0 gives a decimal zero all the same. I would rather not use the 0m suffix here, because a bare 0 matches the neighbouring int fields. The comments about exact fractional kilograms and how the insurance percentage is scaled stay as they are, since the type of those fields does not change.

Other files in the project probably carry the same casts and get the same treatment. I'll do a quick scan for any cast applied to a non-zero or fractional literal. A literal with a decimal point needs the m suffix and cannot simply drop the cast. A test only needs to construct the object and assert that these three properties equal decimal zero, to pin that nothing moved.